Several identifiers in the game scripts are misspelled. In the tutorial controller, `showTutor` takes a parent-name parameter spelled "targetPanent". The typos make the code harder to read and search. The names should be spelled correctly without changing how any tutorial step or gameplay behaves.

`showTutor` takes the name of a parent and the name of a target. When the parent name is exactly "root", it looks for the target inside `ScreenController.endGame` through `SFun.getChildGameObject`. Any other name, "root2" included, goes to the scene-wide `GameObject.Find`, which, as the comment notes, only finds active objects. The parameter is misspelled "targetPanent". The same cleanup also fixes other misspellings, such as `altutudeLamp`, `all_audio_sorces` and the `WazzapsAds_ButtonLoaded` handler, so it makes sense to fix this one too.

I am renaming the parameter and its two uses in the condition and nothing else, so which objects each parent name finds must not change. A C# parameter name only matters to callers that pass it as a named argument. Callers probably pass it by position, but I still need to search for `targetPanent:` in call sites. A test or manual check should confirm that "root" still finds targets under `endGame`, and that "root2" and any other name still use `GameObject.Find`.